Across the portal modules, many source files carry using directives for namespaces they no longer reference. Examples are the old tree-node, record-audit, utility and common namespaces. The clutter hides real dependencies and keeps stale coupling to modules that may be moved or removed. These imports should go, and behaviour must stay exactly the same.

This file imports CaltaFen.ROL.Portal.Modules.EntityRecordAuditItem, CaltaFen.ROL.Portal.Modules.EntityTree.TreeNodes and CaltaFen.ROL.Portal.Modules.Common.TreeNodes. The code probably no longer uses any type from them. The same tree-node imports are leftovers in the DataAreaMergerSplit files, and similar stale ones show up elsewhere, such as Portal.Utilities, ROL.Common and MultiStageDeploy.Server. I prefer to prune them in one sweep across the project rather than file by file, so the dependency picture gets cleaner all at once. The other namespaces stay, such as CaltaFen.ROL.Portal.Modules.Common and the UI.Controls.Grid imports, because the code still needs them.

The risk is a removed import that was actually resolving a type or an extension method. Extension methods are easy to miss because their namespace never appears at the call site. So the compiler is the real test: the whole solution must build cleanly with no new unresolved names. In one file the CaltaFen.ROL.Portal.API import also has to change to Portal.API. Beyond a clean build, existing tests should pass unchanged.